On the game-over screen, a second input can still be acted on after the player has already chosen to leave. Examples are a press of Escape, or a click on another button, made during the closing animation. That input can change where the game ends up or start a second transition. The first choice should win, and any later button clicks or Escape presses should be ignored until the screen is gone.

Right now the click handler's cases for btnHome, btnAchievement and btnGoMenu each set m_GotoUIType and, if an m_AnimationEventSystem exists, go through it to close the screen. None of them marks the screen as no longer accepting input. OnClickEscapeButton checks only that HEUIManager<UIDirector>.Instance.popupCount is zero. So an Escape press after btnGoMenu can overwrite m_GotoUIType with MainMenuUI and set m_NeedHideBackground, even though btnGoMenu meant to keep the shared background. The class already has an m_Clickable flag, so I'll reuse it rather than add a new guard. Each leaving button will clear it. Escape will require it alongside the popup check and clear it too.

I still need to confirm that the handler checks m_Clickable before the switch, and see where the flag gets set back to true when the screen reopens. btnReplay appears to leave the screen as well, and its handling needs a look to see whether it sets the flag. The tests should pin down that a second click on btnRanking after a leaving button does not disturb the transition. They should also show that Escape after btnReplay does not override staying in game.